The submit-sample form's code is cluttered with explicit casts that do nothing. Arrays are cast to object before being handed to the background workers, boolean service results are cast to object before being stored in e.Result, and every child control is cast to Control before being added to a Controls collection. These casts make the worker setup and the InitializeComponent layout code harder to read and review. I want them gone so the form reads like ordinary hand-maintained WinForms code, with no change to behaviour, control order or what the workers receive and return.

Right now the form starts its two BackgroundWorkers with arrays wrapped in an explicit object cast. bwReportFalsePositive gets a two-element string array of email and description. bwSubmitSamples gets a three-element array of path, email and description. The DoWork handlers then write the result of SubmitSamplesOnServer or ReportFalsePositives into e.Result, again through an explicit object cast. In InitializeComponent, every Controls.Add call on pAreaL1, pAreaProgress, BGpanel and the form itself casts its argument to Control first.

None of these casts does anything. RunWorkerAsync takes an object parameter, and e.Result is typed object, so a string array converts implicitly and a bool boxes implicitly. Control.ControlCollection.Add takes a Control. The fields passed to it are panels, labels, buttons, text boxes and a picture box, so probably all of them derive from Control, and the conversion is an implicit upcast. The compiler emits the same IL with or without the casts. The only cost is noise, and that noise buries the parts worth reading, such as the index-order comments on the worker arguments.

I will just delete the casts and keep everything else exactly as it is. One option is to add a typed wrapper or record for the worker argument, which would get rid of the index-based reads. That changes behaviour-bearing code in DoWork, though, and goes beyond the goal, so I'll leave the arrays and the existing comments alone.

There are some edge cases to check. RunWorkerAsync has a parameterless overload, but passing an array still resolves to the object overload, so nothing changes there. With e.Result, the boxed bool is the same with or without the cast, so the RunWorkerCompleted handlers that unbox it keep working unchanged. With Controls.Add, removing the cast could only change overload resolution if some collection had an Add overload accepting a more specific type. Nothing suggests that here, but I should check that no custom panel type, BGpanel in particular since it has Curvature and BorderColor, exposes its own Controls collection with extra Add overloads. The order of the Add calls must stay the same, because it sets z-order and docking. I'm not reordering anything.

Other casts in the same region also look redundant. Examples are the (System.Drawing.Image) cast on Resources.top_middle and (cServiceManager)null. I'm leaving those for now to keep this change narrow and easy to verify, though the Image cast probably does nothing either. The Name assignments built from encoded calls stay exactly as they are.

For testing, the point is that behaviour is identical. The project should build without new warnings. The form should open with the same layout and stacking order. Submitting a sample and reporting a false positive should still pass the right fields to the service in the right positions and still report success or failure through the completed handlers.